The workbook API calls its file type SeldavexFile. Everywhere else in the library, and wherever callers see it, that type should go by the name TableauFile. This extension's public FlushChanges signature and its documentation still mention the old name and have to match, so that callers can keep calling file.FlushChanges() as they do now.

The FlushChanges extension in Seldavex.PowerTools.Workbook takes a SeldavexFile and hands the call to that file's IBufferChanges implementation. It throws if the file is null. The type is being renamed to TableauFile across the project: the XML wrapper collections, DataSourceCollection, the merge handlers, DependencySearchScope, the context's PushWorkbook and others. That means this signature and the summary comment that names SeldavexFile both have to follow, or the build breaks. A type alias or a forwarding overload would keep the old name around, but it would leave two names for one concept, so I'm renaming directly.

The body and the null check don't change, and neither does the namespace. The param description still reads "Seldavex file". That is probably fine as prose, though it is worth a look. Anything else in the project that still mentions SeldavexFile, in code or in docs, needs the same sweep. The existing tests should pin down the behaviour: a null file still throws, and calling FlushChanges on a TableauFile still applies the buffered changes.